Several Encore scripts use vague short names: the settings class's pipeline-asset parameter and its cached screen-size field, plus temporaries like `temp`, `indd`, `condi1` and `z_` elsewhere. They hide intent and slow review. Each should say what it holds, with no change in behaviour.

In this settings component, `LwrpSettings.Set` takes its `LightweightRenderPipelineAsset` as `ass` and copies only `shadowDistance` and `renderScale` onto it. The static `Vector2 sc` is filled in `Start` from `Screen.width` and `Screen.height`. Both names say nothing, so I'm renaming them to `pipelineAsset` and `screenSize`. Going by the `Start` comment, the vector just records the screen size at startup. I'm leaving the `asset` property and `st` field alone.

This is a pure rename, so behaviour must not change. `sc` is private static, so renaming it in this file is enough. The parameter name could matter to callers using named arguments, so that still needs a check. The same cleanup goes through sibling scripts: `temp` becomes `axisOrder`, `oldClicked` and `oldSelected`, `indd` becomes `shiftCount`, `condi1` becomes `tagMatched`, `z_` becomes `topSpeed`, and one redundant local is inlined. No new tests are needed. A clean compile and the existing behaviour staying the same are what matter.